ChannelColorModes has grown a pile of duplicate names for the same idea: aliases such as GrayScale, GreyScale, Tint, Colorized, FalseColor and AllColors, plus separate bits like Gray, NoColor and PseudoColor that mean the same as existing modes. Code written against one spelling does not match flags set through another, and the extra bits have pushed the enum past 32 bits, forcing a long base type. Each concept should have one name and one bit, and the enum should fit a plain int again.

Today the enum is declared with a long underlying type because its bits run up to 1L << 34. Alongside those bits sit true aliases (Tint = Tints, GreyScale and GrayScale = Grayscale, Colorized = Color, AllColors = All, FalseColor = PseudoColor). These cost no bits but spread the vocabulary. Gray, NoColor and PseudoColor are worse: each has its own bit. A channel set to Gray is then not Grayscale, and NoColor is not None, so a check against one spelling misses the other.

I drop every alias and the three duplicate bits, and keep Grayscale, None, Pseudo, Tints and Color as the single names. The bits after Limit then shift down, so the highest one, RangeIndicator, lands on 1 << 31. That fits an int, so the long base type goes. The other option is to keep the aliases and only merge the duplicate bits, but that keeps the mixed names and gains little. 1 << 31 is the sign bit of an int, so anything that compares or orders these values numerically probably needs a look.

Every caller has to move to the kept names. QuickColorSetupControl's default uses Grayscale and Pseudo. The view model's supported set uses None. The acquisition helper and several processing functions use Pseudo, Grayscale, Color and Tints. Renumbering changes the stored integers of every mode from ColorOrLut onward. Any persisted display settings that store numbers rather than names still need checking. A test should fix the values of the moved members and confirm that settings written with Grayscale read back as Grayscale.